The data tests only prove that an invoice saved through the invoice repository reloads with the right totals. Nothing proves that invoices can be selected against a real database by a typed field criterion, by a parsed criteria string that filters on a nested collection, or by a LINQ query. Those are the ways the application actually looks invoices up, and a mistake in how they turn into SQL would go unnoticed until production. I want a database-backed test that saves a couple of distinguishable invoices and checks that each query style returns exactly the right ones.

Today there is one invoice test, ASavedInvoiceReloadsWithTheTotalsOfItsPositionsPlusVat. It builds everything inline. It creates a product through IProductRepository. It creates a Rechnung through IInvoiceRepository and attaches it to the first customer and the first Zahlungskondition. It picks the first MwstSatz with a rate above zero and adds one Rechnungposition with quantity 3 and price 120.50. It saves, then reloads by Id and checks TotalBrutto and BetragOffen against the gross amount it computes. Nothing exercises the query side of the repository against the database.

A query test needs several invoices that differ in a way the criteria can distinguish, so I would otherwise copy that setup block twice. I'd rather pull it out into a private static helper that takes quantity and price, saves the invoice, and returns it. The chosen VAT rate comes back through an out parameter, because the totals test needs rate.Satz to compute the expected gross and the new test does not care about it. Returning a tuple or a small result type would also work, but out with a discard keeps the call sites short. The existing test then shrinks to calling SaveInvoice(3, 120.50m, out var rate) and keeps its assertions exactly as they are.

For the new test I save a small invoice with quantity 1 and a large one with quantity 7, both at price 10. I then check three query styles. The first is a typed criterion, Rechnung.Fields.Nr == large.Nr, passed to Find, which should return the large invoice. The second is a string parsed with CriteriaOperator.Parse that uses an aggregate over Containerpositionen with Menge > 5. That needs DevExpress.Data.Filtering imported. The third is an XPQuery<Rechnung> on a session taken from a loaded invoice, filtering on Nr and projecting Id.

There are edge cases. The database probably holds invoices from other tests or from seed data, so the parsed-criteria assertion must not expect an exact set. It should check that the large invoice is included and the small one excluded. The Nr lookups assume Nr is unique and assigned on save; Nr is never set by hand, so it probably comes from numbering logic somewhere in the save path. That still needs a look. If it didn't hold, the Find and LINQ checks would be meaningless. The LINQ assertion compares against a one-element array, which also pins that the query returns no duplicates.

Nothing outside this test file should need to change. I am only relying on repository methods like Find, GetEntities with a criteria argument, and Get, plus the Fields class on Rechnung, and I assume these already exist. The tests should pin down that each query style is translated correctly: equality on a scalar property, a filtered collection count, and a LINQ predicate all hit the right rows.